The MainForm partial files have become hard to navigate. Device-related delegate types such as the data-received, update-params, diagnostics and device-connection delegates sit in an unrelated partial, next to the BLE settings page code. Several files still import the HIDProgrammer namespace, and some event-handler fields are declared but appear unused, such as the IS1001 ones. I want the device-facing declarations grouped where the device setup code lives, with the stray imports and dead fields gone. The form must build and behave exactly as before.

Right now this partial of MainForm holds the SetupDi constants and device setup structures, plus per-reader event handler fields. The delegate types those fields use are declared in another partial, beside the method that builds the hidden general settings page in BLEParamsPanel. That is a confusing place to look for them. This file also imports HIDProgrammer, and it declares three IS1001 fields: DeviceManager_IS1001_DataReceivedEvent, the LowLevel one and the UpdateParams one. I suspect they are no longer assigned or raised, but I still need to search for them before deleting.

MainForm is a single partial class, so I move the delegates here as public nested types with the same names and signatures. Any reference such as MainForm.DeviceManager_DataReceivedEventHandler keeps resolving. Making them top-level types in the namespace would look cleaner, but it would change their qualified names and could break callers in other files. It gives no real gain for this job. I delete them from the old file in the same step so they are not declared twice.

Dropping the HIDProgrammer import is only safe if nothing in this file depends on a type from that namespace. The compiler will tell me, and if something turns up I qualify it rather than keep the import. The IS1001MC fields and the HPRPlus fields stay untouched. Nothing here should change runtime behaviour, so the main check is a clean build. After that I connect an IS1001 and an IS1001-MC reader to confirm data, parameter updates and device-connection notifications still arrive as before.